The car-steering logic that drives the player's car from the HUD's buttons exists only inside the shop tests' DriveTo helper. The daily-mission zombie test now needs the same user-like steering, one frame at a time, to drive to and fro while killing. Make that steering shareable between test classes without changing how DriveTo behaves.

DriveTo in ShopSceneTests runs for up to 600 frames. Each frame it fetches the player's vehicle and stops if there is none. It measures the flat distance to the target and stops within 1 unit. Otherwise it holds the gas while the controller's speed is under 20, and holds left or right while the cross product of the car's forward with the way puts the target beyond ±0.05 to that side. Then it steps the engine. Afterwards it releases all three buttons. The DailySceneTests kill loop needs exactly that per-frame steering, so the body of one frame moves to GameTest as a protected static Steer. Steer sets the buttons and returns the remaining distance. Steer returns a distance rather than a bool so callers pick their own stop rule.

DriveTo then becomes a loop condition. It checks the frame count, then that the vehicle is not null, then that Steer returns at least 1. Because && short-circuits, Steer never sees a null car, and the button settings and the 1-unit stop stay as they were. Steer itself assumes a car exists, so other callers must guarantee one. Existing shop tests that drive should pass unchanged.